Init__Database exposes more than it needs to. Term_Empty and Float_Set are public, yet they only serve the class's own cell parsing. This widens its surface and invites outside callers to depend on internals. Both should be reachable only from within the class.

Term_Empty is a public static helper that treats a cell as empty when it is null, empty, or equal to str_Underline. Float_Set is a public instance method. It parses a cell with the invariant culture and passes the value to Set, unless the cell is empty or does not parse. Both look like internal steps of reading cells. Leaving them public says that other code may rely on them. I am dropping the modifier so both fall back to C#'s default private access. I am not marking them internal or protected, because the goal is the narrowest scope.

Before I do this, I need to search the project for outside callers of Init__Database.Term_Empty or Float_Set. Any caller, or any subclass, would stop compiling. Term_True stays public here. It probably needs the same look, but that is a separate decision. Cell behaviour does not change, so the point to test is that the build still succeeds.